The Game17New UI controller wraps nearly every null check in explicit UnityEngine.Object casts on both sides of the comparison, and uses a double cast in the player-status guard. This makes a large, already repetitive file (every horizontal/vertical pair is checked twice) hard to read and easy to copy badly. Rewrite these checks in the plain, idiomatic form. Behaviour must not change: a destroyed Unity component or GameObject still has to count as missing, so the guarded calls keep skipping torn-down views exactly as they do now.

Right now every guard in this controller reads like `(UnityEngine.Object)this.m_FrameAniScp != (UnityEngine.Object)null`. That covers the scroll-whirl pair, the frame-animation pair, the Lianhua character pair, the free Lianhua and multiplier roots, the gamble and rule roots, the exit message box and its `UIMessageBoxPage`, and the `m_WhrilScp` hookup. `SetPlayerStatus` goes further and writes `!(bool)(UnityEngine.Object)m_PlayerInfoScp`. All of these use Unity's overloaded equality and bool operators, which treat a destroyed native object as null. That part matters and has to stay.

The casts add nothing when the field's declared type already derives from UnityEngine.Object. In that case C# resolves `x != null` to UnityEngine.Object's overloaded `!=` anyway, and `!x` uses its implicit bool conversion. So the casts are just noise, and my plan is to drop them everywhere in this file. I won't replace them with `ReferenceEquals`, `is null` or `?.`. Those all skip Unity's lifetime check, so they would quietly change what happens once a view has been destroyed. The plain `!= null` form is the idiomatic one and keeps the Unity semantics.

The one real risk is a field whose static type is not a UnityEngine.Object, such as an interface, `object`, or a plain C# class. For those the cast currently forces Unity's operator, and removing it would fall back to a reference comparison. Before I change a line I need to confirm the declared type of each field involved. From how they are used this is probably fine. `m_RuleRoot`, `m_GambleRoot` and the Lianhua and multiplier roots call `SetActive`/`activeSelf`, so they are likely GameObjects. `m_LianhuaChar` exposes `.sprite` and `.gameObject`, which points to an Image or SpriteRenderer. The `*Scp` fields look like MonoBehaviours. `messageBox` comes from `GetComponent<UIMessageBoxPage>`. `_gTuichuBox` has `GetComponent` called on it and is assigned from `UIManager.ShowPage`, so I still need to check what that returns. If any field turns out not to derive from UnityEngine.Object, I keep the cast there.

Some edge cases need care. In `ShowLianhua`-style logic, the early return fires only when both roots are missing, and the second condition combines null checks with `activeSelf` through `||` and `&&`. I have to keep that parenthesisation exactly when I strip the casts, because a misplaced paren would change which branch returns. The exit-prompt toggle sets `_gTuichuBox = null` after hiding, and the rule and gamble close paths clear their references. Those assignments are not comparisons and stay as they are. The comment in `SetPlayerStatus` says the check uses Unity's object test so a destroyed view stops the update. That is still true with `!m_PlayerInfoScp`, so the comment stays accurate.

Nothing outside this file needs to change. No signatures, events or fields move. Unguarded calls such as `this.m_ScrollWhirlScp.MyStart()` before its null check stay as they are, since this is a readability pass and not a logic change. I will also leave the duplicated "Copy" methods alone.

For verification, the file has to compile with no new warnings about possible unintended reference comparison. That warning would not signal that a field's type isn't a UnityEngine.Object. A useful play-mode test destroys `m_FrameAniScpV` or the vertical scroll script and then drives the Scrolling, ScrollEnd and Settlement branches, plus `OnRedBagFly`. The horizontal calls should still run and the destroyed side should be skipped without a MissingReferenceException. The same check applies to `SetPlayerStatus` after destroying the player-info component. Opening the exit prompt twice should still toggle it closed.